The sample script that exercises the bank reconciliation flow fetches the reconciliation's full line listing only to print how many lines it has. That is an extra round trip the summary doesn't need. The printed summary should take the line count straight from the reconciliation it already reads by orchestration id, so the demo stays lean.

Right now the script calls ListarRegistrosConciliacionBancaria with a ListarRegistrosConciliacionBancariaCommand whose ConciliacionId is a cast of creada.Id and whose filter list is empty. The only thing it uses from that result is lineas.TotalRegistros, which goes into the Console.WriteLine summary. Yet ObtenerConciliacionBancariaPorOrquestacionId already returns leida, and leida exposes CantidadRegistros. So the listing call is redundant. It is also a little fragile, since it needs an int cast of the id. I'll drop the lineas variable entirely and interpolate leida.CantidadRegistros instead.

The pending count still comes from pendientes.TotalRegistros, and the foreach over pendientes.Registros stays as it is. One thing to check is whether CantidadRegistros is actually kept up to date when RegistrarLineas runs. If it is computed differently from TotalRegistros, the printed number could change, so I'll look at how it's populated. The output line's format is otherwise unchanged. Running the script should print the same line count as before.